Several UI components in the items, equipment, exchange and strengthening screens subscribe to global game events and never unsubscribe. When a test closes one of these panels, it only hides it, so the handlers stay attached. Later tests then fire the same events (backpack updates, network replies, choice results) and those stale panels react to them, which makes the suite order-dependent and hides leaks the real game also suffers. Closing a panel should remove it for good, and its event handlers should stop running once it is gone. The tests should check that this happens, not assume it.

Today ItemChangeTargetList, EqBackpackSlot and EqStrength call RegisterEvent on the EventSystemMgr singleton and throw away what it returns, and their OnDestroy only clears or nulls fields. Even destroying the panel would leave the delegates registered, and the ItemTests end their cases with SetActive(false), which does not reach OnDestroy at all. The exchange test does not close its list at all. So a hidden EqStrength still answers Event_Receive_NetWork and Event_Open_SystemMsg_Choice_Res for whatever test runs next. The same thing happens with the exchange list's three events, which all run ExchangeFinish, and with the equipment backpack's size, lock-slot and Update_Equip events.

RegisterEvent returns an int, so each component keeps one ID field per subscription, assigns it at registration and passes it to CancelEvent in OnDestroy. Cancelling by event name would be wrong, because events like Event_Receive_NetWork and Event_Open_SystemMsg_Choice_Res are shared by many listeners. Moving registration to OnEnable/OnDisable would change when these panels listen while they are reshown, which is more than I want to change. One edge case: if a component is destroyed before its registration ran, the fields are still 0, so I need to check that CancelEvent(0) does nothing harmful. The props backpack panel, with its Update_Item_Backpack_Size and Slot_LockSelf events, probably needs the same treatment, and so do the pet, social and equip-description pages.

In the tests I'll replace SetActive(false) with a GameWorld.DestroyDropsListeners call. It takes the panel's root object and the event names that panel subscribed to, destroys the object, and asserts that none of those events still reaches a handler on it. The exchange test gets that call after its rest-count check. The strengthening test names all four EqStrength events, and the equipment panel names Update_Equip along with the size and lock events. That way, if anyone adds a subscription without cancelling it, the test fails right there and not three tests later.